The code that hosts storage locations uses local variable names that say little or mislead. The shutdown loop calls each network share pinger `pinger2`. The two strings for the TCP and HTTP base addresses are named `tcpBinding` and `httpBinding`, though they are plain address strings. The real `NetTcpBinding` object is then left with the name `tcpBinding1`. Anyone reading the hosting setup has to work out which "binding" is an address and which is a binding. I want these locals renamed so each name says what it holds, with no change in behaviour.

The shutdown path takes a lock on `hostedLocations`, tells every `CfmDrivePinger` in `networkSharePingers` to stop pinging, and then goes through the hosting sets. The setup path builds a `CfmLocation` and formats two URI strings. The net.tcp one uses `locationConfiguration.Port` and the http one uses `Port - 1`. It creates a `ServiceHost` with both base addresses when `ExposeMex` is set, and with only the TCP one otherwise. Further down it sets up a `NetTcpBinding` with security off and reliable sessions on, maximum timeouts, and 10MB buffer and message limits. It adds the `ICfmLocation` and `ICfmStudy` endpoints on that binding. All of this works. The trouble is only in the names.

The worst case is the pair `tcpBinding` / `tcpBinding1`. The first is a `String` address and the second is the actual binding. The numeric suffix seems to exist only because the better name was already taken. That pushes the reader to check the type before trusting the name. `pinger2` raises the same question, because the `2` suggests there is a first pinger somewhere.

I plan to rename the two strings to `tcpAddress` and `httpAddress`, since they are only used to build the `Uri` base addresses. That frees `tcpBinding` for the `NetTcpBinding`. The loop variable becomes `networkSharePinger`, which matches the collection it walks. I'm not adding a helper to build the addresses or pulling the binding setup into its own method. The aim is readability at the current place of use. Restructuring would widen the change for no gain here.

Order matters when renaming inside one method. Both the string `tcpBinding` and the binding `tcpBinding1` sit in the same method, so the strings must be renamed first. Otherwise the new binding name collides with an existing local and won't compile. I also have to update every use. The strings are used in the `baseAddresses` ternary. The binding is used in the `ReliableSession` null check, in each timeout and quota assignment, and in both `AddServiceEndpoint` calls. Missing one either fails to compile or, worse, silently points at the wrong thing. After the rename, `tcpBinding` means a different object than before, so anything between the address setup and the endpoint setup that still uses the name needs a look. That includes the `ExposeMex` block and any metadata behaviour setup there. Each such use must now mean the `NetTcpBinding` and not the address string.

I'm applying the same kind of tidy-up in neighbouring code. In the storage code, the USB monitor stop delegate becomes `stopMonitor` and the random directory pick becomes `randomIndex`. The signal event forwarders use a single `handler` local in place of the `lh_*` names. None of these change logic, and the copy-then-null-check pattern for raising events stays as it is.

No new test should be needed for a pure rename. The existing hosting tests, if there are any, should still pass. The details worth pinning down are these: the host opens on the TCP address at `Port` and, when `ExposeMex` is true, also on the HTTP address at `Port - 1`. Both contract endpoints carry the configured binding limits. Shutdown still stops every network share pinger before the hosts are torn down. A build plus a quick host start and stop confirms nothing moved.